The player needs a throwable turret companion. It should fly out from the gun's muzzle in the direction the player faces. Its pickup should stay off until the player switches it off up close with Interact, and switching it off should darken its two screens.

EnemyPrefabs builds the enemies in code. Each one is a GameObject assembled from colliders, child parts and controllers, and there is no prefab for a companion. The new buddy follows the same pattern as the other builders and goes through LevelRooms.Prefab with a setup callback. It gets a small BoxCollider, a Rigidbody so it can be thrown and fall, and an InventoryItem that starts disabled so it cannot be picked up while it is active. Its two screens are made as children with the existing Child helper, one placed slightly above the other. I store them on the TurretBuddyController so the controller can turn them off later.

The throw from the muzzle, the forward launch, the Interact range check and the screen toggling all belong in TurretBuddyController. That class is separate and still has to be written. This prefab only wires it up. A test should check four things. Right after spawning, the buddy sits near the muzzle. After some frames it has moved forward in z. Pressing Interact while the buddy is far away leaves the item disabled. Pressing it when the buddy is close and in the sights enables the item and hides both screens.